The test that checks that the hanger creation command returns Cancelled under the registration check, and leaves the document untouched, covers only that one command. A new command now dimensions a row of picked hangers and runs the same check first. It needs the same guarantee: cancelled, no prompts acted on, no elements added.

Today CommandTests has a single Fact that builds a Model and queues two trays and a plane as selection answers. It counts the document's elements, calls new SeveralHangersCreateQ().Execute, and asserts Result.Cancelled with the same element count. The new dimensioning command starts with the same Account.LoginOper.CheckRegistry() early return. I want that behaviour pinned too, so that nobody can later move the check below the selection or dimension calls unnoticed.

Copying the Fact for the second command would duplicate the whole setup. Instead I am turning it into a Theory over the command type, with one InlineData per command. The test builds each command with Activator.CreateInstance and casts it to IExternalCommand, which needs a using for System. The queued answers don't fit the dimension command's prompts, which ask for hangers and then a point. That does no harm, because the check should return before any prompt is read. The assertions stay the same for both commands: Cancelled, and an unchanged element count from a FilteredElementCollector.